The suit that shares a colour with trump, whose jack becomes the left bower, goes by a different name in each place that works it out. The game manager calls it "partner", the AI calls it "type1" and the tutorial calls it "temp". "Partner" is easy to confuse with the teammate seat. I want one clear, consistent name everywhere so the bower logic reads the same wherever it appears.

In the game manager, both addBowers and heighestAvailable compute the same-colour suit with one expression: when game_trump > 2 it is game_trump - 2, otherwise game_trump + 2. The result is stored in a local named partner. In addBowers, a card numbered 11 in that suit is moved to trump and given number 15, while the trump 11 becomes 16. heighestAvailable uses the value to leave out the 11 of trump and of that suit from the ordinary numbers. The name partner suggests a teammate seat rather than a suit, which makes the bower logic harder to follow. The AI and tutorial code compute the same suit with a double increment and wrap, under the names type1 and temp.

I'm renaming the local to sameColorSuit in both methods. I'm also renaming the AI and tutorial locals, along with their comments, to the same name. I'm keeping the arithmetic exactly as it is, so 1↔3 and 2↔4 stay unchanged. A shared helper could remove the repeated code, but that would change structure, and this task is only about the name. No behaviour changes, so the existing bower and play-alone tests only need to keep passing.